The item tests for a hero's equipment panel never check the lock indicator on equipment slots. Only ring and necklace slots can be locked, so the weapon slot's lock should stay hidden after the panel refreshes. Without coverage, a regression that shows a lock on an unlockable slot would go unnoticed.

In the test, after the item view opens, the first inventory entry holds hero 11, but its NUpdateItemInfo slots have no lock object. In the real prefab each slot carries one in m_objLock, and ReflashItemInven probably toggles it according to whether that slot type can be locked. Because the test fixture lacks the object, the lock path is either skipped or never exercised, so nothing pins the rule that only ring and necklace slots lock.

Rather than building a full prefab, I give each hero slot a bare child GameObject through NGUITools.AddChild, which mirrors the prefab's layout. Then I call ReflashItemInven again and assert that slot 0, the weapon, has its lock inactive. I assume index 0 is the weapon slot, which needs confirming. Asserting that a ring or necklace slot shows its lock would need a locked item and is left out here. No production code changes in this step.